When the smithy panel manager is destroyed, for example on a scene change, it leaves behind the temporary render texture it takes for the frozen close image, along with the copy and radial-blur materials it creates. Repeated loads then leak GPU memory. The manager should release whatever it allocated when it goes away, and it must leave alone any texture it did not allocate.

At present, Awake only sets the static ins. When closing begins and renderTexture is null, the manager calls RenderTexture.GetTemporary at screen size to hold a copy of the UI camera output. Nothing ever hands that texture back. The _copyMaterial and _radialBlurMaterial fields hold materials that are probably created at runtime, and they are never destroyed either. Each scene load therefore leaves orphaned GPU resources behind. The fix is an OnDestroy that releases the texture and destroys both materials, then nulls the fields.

The texture is the subtle case. renderTexture may be a field that can be assigned from elsewhere, for example in the inspector, and calling ReleaseTemporary on a texture we did not get from the pool would be wrong. So I record ownership with a flag that is set only where GetTemporary runs, and I release only when that flag is true. I should check whether the materials can ever be shared assets rather than runtime instances. If they can, destroying them here would be wrong too. A test should destroy the manager after a close animation and confirm the texture is released and the materials are null. A second test should confirm that an externally supplied texture survives.